Debug tracing calls in the database code, such as the split-group update in MyriadDatabase, use a bare `Debug(...)` call whose target is ambiguous. Every such call should clearly route to the shared database debug helper, consistently across the database and media classes.

The split-group update in MyriadDatabase logs its attempt and the zero-rows failure with an unqualified `Debug(...)`. Which `Debug` that resolves to depends on imports and on any members in the partial class. That is fragile: another `Debug` symbol, such as System.Diagnostics.Debug, a module member, or a new overload, could take over or make the call ambiguous. The same pattern appears in MyriadMedia, in the verbose packet traces and the entry/exit pairs with `DebugThis`. So I am qualifying every call as `DbCoreDebug.Debug` rather than relying on a project-level import or an alias.

Arguments and behaviour stay as they are. The format string with `splitItem.ToString`, the `ReportError` call and the `Return False` on zero rows are unchanged. I still need to confirm that `DbCoreDebug` exposes the overloads that each call site uses. Beyond that, a build that compiles cleanly with no ambiguous-call warnings is the main check. A test could assert that the zero-rows path still returns False.